The test store pack has only three crystal items, so the Crystal tab cannot show a fourth, donation-style crystal purchase. We want the catalogue to include one, so that the store's Crystal tab and the flows built on it are exercised with four items.

The StorePack table pairs each catalogue bundle_name with the name its prefab carries. Today it ends at Crystal3, "Big crystal pack", so a booted store fills the Crystal tab with exactly three entries. To cover a donation purchase, I add one more pair, Crystal4 with the prefab name "Donation", at the end of the table. I follow the existing BundleN/prefab-name pattern rather than reusing a crystal slot, because keeping the other rows in place leaves every other tab's contents as they are. Whatever builds prefabs from this table probably picks the item type from the bundle name's prefix, so the "Crystal" prefix should land it in the Crystal tab, but that still needs a look.

The store test that counts the Crystal tab has to move from 3 to 4, while the Addon, Consumables and Ship tab assertions stay the same. I should also check that anything else iterating StorePack copes with the extra row. The test should pin down that the Crystal tab now holds four entries.